Test waits that depend on the server's case clock currently count their timeout in engine frame time. Frames can run faster than real time while the case clock advances in real time, so callers need huge values like 3000 or 1800. Timeouts should mean real seconds, so a stuck wait fails in about a minute with the screen shown.

WaitUntil passes its seconds straight to Engine.RunUntil, which probably counts simulated frame time. The server's case clock, which triggers events like the laundry call and the minute coming off the clock, runs in real time. When frames run faster than real time, a 60-second budget can be used up long before anything happens on the server. That is why the callers inflated their timeouts to 1800 and 3000, and why a real hang takes ages to report. I start a Stopwatch and give Engine.RunUntil a condition that turns true once the real condition holds or the wall-clock limit passes. Its own limit is float.MaxValue, so frame time never ends the wait. Because RunUntil can return true on timeout alone, I check condition() again afterwards and fail with the screen if it is still false.

The callers then change. WaitFor and the Job18 clock wait drop to 60. The forced-accusation loop in the other test switches from a bare RunUntil with 3000 to WaitUntil with 120 and a description. The tests should still pass with these real-time budgets, and a stuck wait should fail quickly and print the screen.